There is no tween that moves an object along the X axis alone to a target coordinate. Moving horizontally today also overwrites Y and Z, which breaks objects that are moving vertically at the same time. I want an X-only move that leaves the other axes untouched, with a choice of world or local space.

The tween family is built on AlviVoTweenTransform. Subclasses override GetVector and SetVector to pick which Transform property they read and write; AlviVoTweenPunchScale, for example, uses localScale. Some subclasses also override GetOffset(start, value) to turn progress into a displacement from the start vector. None of the classes I'm working near here moves only along X to an absolute target. I want a new subclass with an End float and an IsLocal flag. GetVector and SetVector switch between localPosition and position depending on IsLocal. GetOffset returns (End − start.x) * value on X and zero on Y and Z.

I chose an offset instead of a full target Vector3 because the base class probably adds the offset to the start vector and writes the result back. That means Y and Z keep their start values. It still needs a check whether the base re-reads the transform each frame. If it does not, concurrent Y motion by another tween could be overwritten with stale start values. A test should check that at value 1 the X position equals End, that Y and Z are unchanged, and that the local and world modes give the correct results when the object has a parent with an offset.